After a saved roof is loaded into the calculator, the spacing label does not show the spacing that was just loaded. It should read "Spacing " followed by the first spacing box's value, so the form matches the data. Separately, reading a board back from a thickness/depth combo should be simplified. It must still take the matching list item's name, or fall back to a "thickness x depth" name when no item matches.

When the form fills itself from a roof, it sets the checkboxes, calls FillRoofInputs(roof), and then clears mFilling in the Finally block. Nothing in that path sets LabelSpacing. The label probably gets updated in a change handler that is skipped while mFilling is true, so after a load it keeps stale text. I'll set LabelSpacing.Text to "Spacing " & ComboBoxSpacing1.Text right after FillRoofInputs. At that point the combo already holds the loaded value, and we are still inside the guarded block, so no handlers fire. It's worth checking that the text matches whatever the normal handler writes, so the two paths agree.

ReadLumber currently uses OfType plus FirstOrDefault with a lambda, then an If expression to choose the name. I'll rewrite it as a plain For Each over combo.Items that returns on the first item matching both LeftValue and RightValue, with the formatted "0.##x0.##" name as the fallback. The loop casts each entry to FtInListItem, whereas OfType silently skipped other types. That is probably fine if the combo only ever holds those items, but I should confirm it. A test should cover a matching item, which keeps its text, and a non-matching pair, which gets the formatted name.